Field components with points but no values input should return nothing, not fail. The Compute/Bake buttons should fire only when pressed and released on the same button; a stray or dragged-off release should do nothing. Bake before compute should report "Nothing to bake: compute first."

Today `BrirelioField` already rejects a values list whose length is neither one nor the point count, with a clear runtime error. The case where no values are supplied at all probably is not handled, and `BrirelioVectorField` probably has the same gap. The button attributes probably treat any left mouse-up over a button as a click, whatever happened on mouse-down. Baking with nothing computed likely dereferences missing state instead of saying so. I want a missing values input to end the solve with a null result, as the mismatch case does, rather than a thrown exception. For the buttons, I want to record which button took the mouse-down and act on mouse-up only if the release lands on that same button. I prefer this to checking only the release position, because that check lets a drag from Compute onto Bake fire Bake.

Tests should pin down each of these. `Solve` with only `p` must return null for both field components. After `stop_action`, a press at 40 from the bottom followed by a release at 100 must not change the compute or bake counts. A second release at 40 with no new press must not change them either. A real `Click(15)` must still bake exactly once. In the example run, clicking Bake before Compute should print "Nothing to bake: compute first." The bake handler needs that guard, and the other files that change probably carry it.